When a purchase succeeds, the "IAPBuySucess" event fires before the coins or boosts are granted. Anything listening for it, such as a coin counter or a shop screen, reads the old balance. The event should fire only after the purchased content has been granted, so listeners see the updated state.

Right now OnBuySuccessfull logs the item id and triggers "IAPBuySucess" straight away. Only then does it run the chain of exact product-ID comparisons, such as kProductIDPack1, that call GameManager.Instance.AddCoin or AddBoost. Listeners run synchronously inside TriggerEvent, so any of them that reads the coin or boost counts sees the values from before the grant. The doc comment even says the event is raised "before any grant". The fix is to move the trigger to the end of the method, after the whole if-chain, and rewrite the summary to match. I'm not adding a callback inside each branch, because one call at the end covers every pack without repeating it.

One edge case remains. An unrecognised item id grants nothing but still raises the event, as it does today. A test should buy a coin pack, listen for "IAPBuySucess", and check that the coin total inside the handler already includes the pack amount. A second test should do the same for a boost pack.